When the game starts on a device that already holds its own save, it should load whichever save is newer: the device's or the cloud's. Otherwise a player can lose progress made elsewhere, or have fresh local progress overwritten by an older cloud copy. A player who moves between devices should always resume from their latest play, and this needs a test that covers both directions.

At the next start, the device keeps its own save in PlayerPrefs under rLocalAccountId, saveData0 and saveTime0. The fake game server keeps the cloud's copy in its StateFile between starts. I still need to check how the start-up load picks between the two. Probably it does not compare the device's saveTime0 with the time of the cloud's last upload, or compares them the wrong way. The fix belongs in that load step. The comparison should be on the save times, not on which copy happens to exist, so that a newer local save survives and a newer cloud save wins.

A test should pin down both sides with one persisted server state. First it plays past the guide and keeps the three device prefs, since each new start clears PlayerPrefs. Then it restarts with those prefs restored. There the device's save should be taken, with rwRoleName equal to "Hero". Next it moves the server clock a day ahead with Away and uploads a save with rwTaskReward set to 321, as another device would. The final restart still carries the old device prefs, so the cloud copy is the newer one and 321 must come back. Equal times and a missing device save are edge cases I should look at in the load code. They do not need to be in this test.